The level-jobs tests carry their own private way into a match: booting the game at scene 0 with a temporary save, loading a level the way the launcher does against bots of one look, and small helpers for the hero, tapping buttons, pushing a joystick and reading text. Other test classes, such as the combat and bot-AI tests, cannot reach any of this, so they assemble fake fighters and levels by hand. Those hand-built setups drift from what the game actually does. The boot-and-play path should be shared so every suite plays in a real level the same way, and this file should use it.

Today this test class holds everything it needs to get into a match as private statics: a `Done` save string for a player whose tutorials and guided menu are finished, `Boot(settings)` that resets the engine loop, clears the singleton instances, writes `settings.json` into a fresh temp directory and runs two seconds, and `Play(level, bots, look, data)` that boots when no data directory is passed, seeds `Random`, sets up bot count and skin, and loads the level for 3.5 seconds. Alongside them sit `Hero`, `Tap`, `Push` and `Text`. `Dispose` clears `StaticSettings.IsGameStarted`, releases the right-arrow key and resets the loop.

The need comes from the other suites. The combat tests and the bot-AI tests want to play in the level the start really produces instead of wiring up ragdolls, joysticks, pools and layer matrices themselves. They need this same boot and play sequence, so it has to live in one shared static class that all three can pull in with a `using static`. Copying the helpers into each class would be the obvious shortcut, but then three copies of the boot sequence would drift apart, which is the same problem the hand-built setups already have.

With the helpers living elsewhere, this file keeps only what is its own: `Waited`, `Hurt`-style damage helpers and `Shot`, which I'm moving to the top of the Player region since it no longer sits among the match helpers. The private `Done`, `Boot`, `Play`, `Hero`, `Tap`, `Push` and `Text` go away, and with them the `UnityEngine.EventSystems` import and the `Random` alias, which only `Push` and `Play` used. `Dispose` now calls the shared `End()`, which clears `IsGameStarted` and resets the loop.

One signature shifts. The old `Play` took a data path only to decide whether to boot. The shared one takes a `booted` flag instead, and `Boot` defaults its settings to the finished-player save. So the settings test becomes `string data = Boot();` followed by `Play("Asia 1", booted: true)`. The test still keeps `data`, probably for reading the save back later, and that part stays as it is. Every other call that passed no data keeps working, because an unbooted `Play` still boots first.

The edge I need to watch is the right-arrow key. The shared `End()` does not release it, and this class's `Dispose` used to. Before I drop that, I need to check whether any test here holds `KeyCode.RightArrow` through `Input.SetKey`. I also need to check whether `EngineLoop.Reset` clears input state. If the first is true and the second is not, a key left down could leak into the next test, and I would keep the release in `Dispose` next to `End()`. The temp directory prefix also changes from "level-jobs-" to "match-". Nothing should depend on that name, but that is worth a quick search too.

For tests, the existing level-jobs facts are the check. They should pass unchanged in behaviour, and the settings one should show that booting with the default save and then playing without a second boot still brings up the HUD. Beyond that, the rewritten combat and bot-AI suites exercise the shared helpers from another class, which is the real point. Each of them must end a match cleanly in its own `Dispose` so no game-started flag carries over between tests.